The winter event test restarts the whole session just to check the Event reward screen's Back button. That makes it slower and weaker than it needs to be. Back should be checked right after opening the reward screen, confirming the menu is correct. Then Play should be tapped from the event screen, reopened, so the mode-switch check covers the real user path.

Right now the test opens the event reward screen and asserts the arrows are hidden. It then sets user_game_mode to Solo, taps Play and expects Classic mode and the Game scene. After that it calls s.Restart(), waits, taps Event again, and checks that Back unloads EventReward while Menu stays loaded. The restart is only there because Play already left the menu, which doubles the setup and exercises Back on a different session from the one under test.

I'll move the Back check to right after the arrows assertion. I'll tap Back, wait 3, and assert on the show output rather than only scene flags: scenes should be exactly "Main, Menu", and the button list should be Settings, Coins, Play, DailyChallenge, Event. That pins down both the unload and the menu state. Then I'll set Solo, tap Event, wait 2, and tap Play, keeping the Classic mode and Game scene assertions. The restart goes away entirely. I'll strip \r from the output so the newline match holds on all platforms.